The memo/reminder screen in the phone UI works, but its construction code is hard to follow. The field called `timeRow` holds the "到点提醒" toggle row, not the time, while the actual hour/minute stepper row is a local named `timeRow2`. The per-note row builder also copies its note parameter into an extra local (`nn`) before capturing it, which suggests a capture problem that doesn't exist. Please make the names say what the elements are and drop the redundant copy. On-screen behaviour must stay exactly the same.

Today the editor box is built with a field `timeRow` that holds the box with the "到点提醒" label and the `remind` GToggle. Right after it comes a local `timeRow2` holding the real time controls: the hour minus/plus steps around `timeLabel`, a gap, and the minus-five/plus-five minute steps. Anyone reading `timeRow` expects the clock stepper, and `timeRow2` looks like a leftover. Neither name causes a bug, but both mislead the next person who touches this layout.

I'll rename the field to `remindRow`, since that is what it holds, and the local to `timeSteps`, since it is a row of step buttons plus the time text. The field declaration alongside `dayRow` and `editBox` changes with it. I still need to search the rest of the file for any other use of `timeRow`, for example where it might be shown or hidden, and update those too. Otherwise the build fails, which at least makes a missed rename impossible to overlook. The wrap-around arithmetic in the step callbacks stays exactly as it is. Hour minus adds 23 mod 24, so 0 goes to 23. Minute minus adds 55 mod 60, so 0 goes to 55. The comment describing this stays with them.

In `Row(Planner.Note n)`, the code does `var nn = n;` and then captures `nn` in the row click (StartEdit), in the check button (SetDone with the toggled done flag), and in the two-tap delete handler. The copy is unnecessary. A method parameter is a fresh variable on every call, and nothing reassigns `n` inside the method, so each lambda already closes over that call's note. I'll capture `n` directly everywhere and delete `nn`. The alternative is to keep the copy "for safety". That would keep suggesting a loop-capture hazard that this code doesn't have, and the surrounding code already reads `n.done` directly for the class and the sparkle icon. Using one name throughout is clearer.

The delete logic keeps its semantics. A first tap arms `delId` with the note's id and sets `delUntil` to unscaled time plus 3 seconds. A second tap on the same id before that deadline calls `P?.Remove`, clears `delId`, and resets the form via `StartEdit(null)` if that note was being edited. Both branches set `ver = -1` so the next Refresh redraws. All I'm changing is which identifier is read. The same kind of cleanup is being applied in sibling UI files: a sticker picker loop, wallpaper cards, a pomodoro view, and a friends panel. I'm keeping this file consistent with that.

Edge cases are mostly about making sure nothing shifts. The `remind.Changed` hookup has to stay attached to the same toggle, and it has to be added to the renamed row, not the stepper row. The `timeLabel` assignment must still come from the stepper row so Refresh keeps updating the right label. The element order inside `editBox` must stay the same: remind row, then time steps, then `hint`.

A test, or a manual pass, should check the following. Tapping a note row opens that note for editing. Tapping its check flips only that note's done state. Two taps on delete within 3 seconds remove that note, and a second tap after the window only re-arms it. Deleting the note being edited resets the form. The hour stepper wraps 0 to 23 and 23 to 0, the minute stepper wraps 0 to 55 and 55 to 0, and the remind toggle still marks the form dirty.